The example props scene shows rotating, bobbing, scrolling, arcing and dissolving props, but the creature's Spit ability still has nothing visible between cast and hit: the attack lands with no glob in flight. I want Spit to throw a glob that arcs from the caster to the picked target and disappears once it lands. The "props" report should say how far the throw goes, how long it takes to land, and the glob's launch velocity. This rounds out the scene's set of stock visual components and makes Spit readable on screen.

Right now the scene setup loops over every Entity under the grid. For each one it registers a "Body" prop, adds a disabled ApplyDissolveEffect, and turns that effect on from the unit's onDeath event. The units' abilities are left alone here. The audio wiring elsewhere adds AudioEffect and AudioWavesEffect to damaging abilities, but nothing gives Spit a projectile. The report covers dissolves and the title fade, and it has nothing to say about thrown objects.

The project already has a ThrowGrenade tracer. It computes a distance and a timeToReachGoal and launches its grenadeObject toward the goal. There is also a SpawnEffect that instantiates a prefab as part of an ability. So inside the per-unit loop I walk the unit's EntityAbilities.StartingAbilities and pick out the one whose DisplayName is "Spit". I give that ability a SpawnEffect whose prefab is a small "SpitThrow" object carrying ThrowGrenade, with speed 4. The grenade is a "Glob" prefab with a Rigidbody, so it can be launched, and a DestroyEffectAfterTime, so it goes away after its flight. I could put the throwing logic on the ability itself, but going through SpawnEffect keeps this the same as how other abilities spawn things at the target. The targeting also uses the AoEConfig machinery the audio effects use. That is a PickTarget single-cell circle aimed at enemies, with both IsAlive and IsDead set so the life-state filter matches the audio effects' targeting, which is being updated the same way. The glob should then appear wherever the sound does.

The main edge case is repetition. The starting abilities are probably shared prefab references, so several units with Spit would each add another SpawnEffect to the same object and throw several globs per cast. I guard on GetComponent<SpawnEffect>() being null so each Spit ability is wired only once. Matching on DisplayName means a renamed ability silently gets no glob, which is acceptable for an example scene.

For the report I add two loops ahead of the fade line. The first covers every ThrowGrenade, giving its name, distance and timeToReachGoal through the existing F formatter. The second covers every Rigidbody with its velocity. That second query catches any Rigidbody in the scene, not just globs, so I still need to check that nothing else in this scene carries one. If something does, the report will list it too. Both loops go through Changed, so they only print when the value moves. The class summary needs a clause on the spit's glob so "props" stays documented.

A test should cast Spit at an enemy and check several things. The report names the thrower with a positive distance and landing time. A glob is reported with a nonzero launch velocity and is gone after its flight. Running setup on a grid with more than one spitting unit still leaves exactly one SpawnEffect on the Spit ability. It is worth also checking that targeting a dead enemy still spawns the throw, since that is what the IsDead flag is for.